A laser beam that bounces off several surfaces grows and retracts at the wrong speed. Every reflection adds another step of growth or shrink within one frame, so bouncing lasers extend or vanish much faster than straight ones. The beam should change length at one fixed rate per frame, however many times it reflects.

The update method traces the beam in a `while (true)` loop, capped by `loops++ > 100`, and each pass casts one segment with `Cast(origin, nextAxis, nextDirection, maxLength - totalLength)`. The adjustment of `maxLength` currently sits inside that loop. While `shooting`, it grows by 16, or by 8 * 16 when `LevelManager.instance.immediateLasers` is set. Otherwise it shrinks by 2 * 16 and is clamped at 0. So the change per frame is multiplied by the number of segments traced, and a beam with many reflections grows or collapses several times faster than a straight one.

The fix is to move that whole block above the loop so it runs once per frame, before `flash` is set up. I keep the amounts and the clamp at zero unchanged. A test should show that a beam with several reflections and a straight beam gain the same `maxLength` per frame, that the shrink is also once per frame, and that `maxLength` stops at zero.